The test for starting a level or an endless ride checks the screen instead of the game state. It reads on-screen labels such as the "Level5" element and the "关卡: 5" level text, and it waits longer than needed. It should check that the Gameplay scene is loaded and that the game manager holds the expected level. This holds for both a numbered level and endless mode.

Right now J9_StartALevelOrAnEndlessRide calls UI_Manager PlayLevel 5 and waits 0.1. Then it checks that the active scene is Gameplay, that "Level5" is shown and that the "levelno" text reads "关卡: 5". For endless mode it checks the "Mode" pref and that neither "Level5" nor "hideText" is shown. These checks are tied to UI presentation, not to the state the game actually starts in. They probably also explain why the test waits a full 0.1. The level label may appear or hide on its own timing, so the test is fragile for reasons that have nothing to do with starting a ride.

I'll check GameManager.Instance.CurrentLevel instead. It should be 5 for PlayLevel 5 and 0 for endless. I'll also check the Gameplay scene in the endless case, which is missing today. The "Endless" Mode pref check stays. The wait drops to 0.02, the same short wait RideTests already uses after Restart. That should be enough for the scene switch, though I still need to confirm it is not flaky. In RideTests, the OnBellSound call goes, and BellPress remains as the check for the bell sound.